Today, asking for the selected column's schedule properties (from the ribbon, a double click on a day, or the Apply button on the schedule's page) opens the whole parameters panel at page 3. The user wants a dedicated properties window for that column's schedule instead.

Right now ScheduleProperties1 returns if MyScheduler is null. Otherwise it calls myApp.openParameters() and then myApp.openProperties(3, 0, MyScheduler.selSchedule, 0), which lands the user on page 3 of the general properties panel for the selected schedule. This method is reached from several places: the ribbon, a double click on a day, and Apply on page 3 itself. Reopening the parameters panel from its own Apply button is probably awkward, so a focused modal window fits better.

I'll take the column from MyScheduler.getColonneSelectionnee(), falling back to 0 when there is no scheduler. I'll return when the column is below 1 or above myApp.TVT.tvt.sl.Count. Otherwise I'll build a sources.SchedulePropertiesW on sl[colonne - 1], make this window its Owner, and show it with ShowDialog. I no longer use selSchedule, since the column index is now the reference. Whether the callers still expect the panel behaviour needs a look. A test should pin that a 1-based column maps to the right sl entry, and that no window opens when there is no selection or the scheduler is missing.